Several network response handlers and fields in the client have misspelled names: EditRoleResopnse, CreateRoteResponse, SetGuideFagResponse, GetUserInfoRespone, VersionUpdateRespone, and mPrecent/precentSlider. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this panel, the BtnSave-style click path sends request 1006 with EditRoleResopnse as the callback. That handler reads Result and updates the local UserModel only when the result is 1. The name is simply misspelled. The same misspelling is copied into EditRoleScene. Similar typos exist in the other scenes' 1005, 1008, 2007, 2008 and version-check callbacks, and in LoadingScene's percent label and slider fields. Since these are private methods passed as delegates to Net.Instance.Send, renaming each one together with its call sites inside the same class is enough. Nothing else should be referring to them, but I will grep the project to be sure.

I am deliberately leaving the scene object names "PrecentLabel" and "PrecentSlider" in the Find calls as they are. Those strings have to match the object names in the loaded UI skin, and changing them in code alone would break the lookup. The MainScene comment that mentions VersionUpdateRespone also needs the new name. No behaviour changes, so compiling cleanly is the main check. At most, a test could confirm that the 1006 reply still updates the model on result 1.